The element classes use one vocabulary for the level-editing API while the rest of the code uses another. ResetDelaySwitch still reads its properties with ReadString/ReadFloat, serialises through a Save override, and reports edits through Owner.RecordChange. Meanwhile SizedElement already reads with GetFloat. This split makes overrides and call sites inconsistent and error-prone. ResetDelaySwitch should follow the same reader, serialisation and change-notification naming as the other elements, so that it compiles and behaves like its siblings. Its saved keys, defaults and undo behaviour must stay exactly as they are.

Today the ResetDelaySwitch constructor pulls "switchstatesent" and "isrepeatable" through entry.ReadString, parses them into ScreenElement.SwitchStates and ScreenElement.YesNo, and reads "resetdelayseconds" with ReadFloat, defaulting to 0. It overrides Save and calls base.Save before setting its own values. Each of the three property setters captures the previous state from Origin() and hands it to Owner.RecordChange. The same pattern appears in DelayedSwitch, ColorBand, Wire and SizedElement. SizedElement already uses reader.GetFloat, so the base classes are moving to GetString/GetFloat, a Write override and Owner.OnEntityModified. A subclass that keeps the old names would break the override chain, or would call members that are going away.

I am doing this as a straight rename in every element class together, not with shims or aliases that forward the old names to the new ones. Keeping both names would leave two ways to save and two ways to notify the owner, which is the inconsistency I am trying to remove. The logic stays the same. The key strings, the default values, the Enum.Parse calls, Validate() after construction, the Origin() snapshot before each assignment, and the SetValue calls in Write all remain. The odd defaults, where the key name is also the fallback value, stay as they are. Fixing them would be a separate behaviour change.

Every StatefulElement and ScreenElement subclass, and every caller of Save or RecordChange, probably needs the same update; I still need to check the remaining ones. A test should round-trip a ResetDelaySwitch through Write and the reading constructor and confirm the values match. It should also confirm that changing each property calls OnEntityModified exactly once, with the prior snapshot, so undo keeps working.